The bar chart's painting code is hard to read because of two confusingly named locals. A float called `caption` holds the height reserved above and below the plot for value labels. Inside the bar loop, the label text itself is called `caption2`, and its measured size is called `csz`. Readers mix up the height and the text. I want names that say what each value is, with the chart rendering exactly as it does today.

In the paint routine, `caption` is set to S(18). It insets `barArea` from the plot: the top is moved down by that amount and the height is reduced by twice that amount. That leaves room for the value labels drawn above positive bars and below negative ones. Later, in the loop, the formatted value string is `caption2` and its measured size is `csz`. These are what actually feed `capY` and the centred DrawText call. So the name "caption" points at a margin, while the real caption carries a numeric suffix. That is misleading, and `csz` is cryptic.

I'll rename the margin to `captionHeight`. That frees `caption` for the formatted string, and `csz` becomes `captionSize`. I considered leaving the outer variable alone and only renaming the inner ones, but an inner `caption` would then clash with the outer `caption` in the same method, which C# rejects. Changing both is clearer. This is a pure rename. The `Y` lambda, the grid drawing, the `capY` sign test on `it.Value` and the S(3) offsets keep their arithmetic. The only thing I must check is that every use of the old names is updated, including the `barArea` expression and the width centring. I also need to confirm the new inner `caption` doesn't collide with the renamed outer local. No behaviour changes, so existing rendering tests, or a visual check that label positions are unchanged, should be enough.